When the shift tasks sheet already has a board loaded, only a plain Failed load shows an error banner. An Unauthorized or Offline failure leaves the kept board on screen with no error, so staff cannot tell that the refresh did not succeed. Any failure with a kept board should show its error code, or the failure name when there is no code. The one exception is an offline load that is marked stale, which already has the stale banner.

The current rendering handles two failure cases. With no board, Unauthorized or Failed shows a NoAccess or LoadFailed banner. With a board, the error banner appears only when st.Failure equals ShiftTasksFailure.Failed. The Rejected banner fills in st.ErrorCode and falls back to st.Failure.ToString(), but that fallback never gets used for any other failure kind. So Unauthorized and Offline, and any further enum members, produce no error banner when a board is kept.

I am widening the condition to any failure other than None. Listing each member one by one would silently miss values added later. The catch is offline-with-stale. That case probably already gets a stale banner somewhere else in this method, and stacking an error on top would duplicate the message. So I exclude Stale together with Offline. A non-stale Offline still gets the error banner. I am also updating the comment to match.

Tests should cover a kept board with each of these and check whether the error banner appears:
- Unauthorized shows it, with the failure name as the fallback.
- Offline with Stale shows only the stale banner.
- Offline without Stale shows the error banner.
- None shows no error banner.